The battle fail screen has gaps. An extra result label (label6) is visible after a time-over loss, when it should stay hidden. Retrying with button4 should load Battle1 exactly one more time. After quitting to the menu and starting a new battle, a later loss should offer the continue (label5) again. Players should get a clean retry and a fresh continue in every battle.

The scene builder sets up the battle screen's music and spawn points but never touches label6, so that label probably keeps whatever state the prefab gives it and shows on the result screen. I'll hide it there at build time. The tap handlers and result code could switch it off later, but hiding it at build time covers every path to the result screen. The continue offer is the harder part. It is probably driven by a value that is set when the continue is used and not cleared when the player leaves to the menu. I still need to find where that state lives and reset it when a new battle starts, not when the result screen closes.

The test should check three things. label6 is disabled after the "Time over" loss. After button4, the output log holds "[scene 3 Battle1]" exactly twice, which catches a double load or a missing reload. Finally, quitting through the menu, fighting again and destroying the player tank shows label5 enabled, with Engine.Errors still empty.